The maze fight test in PveTests4 confirms the monster info and the team picker. It never checks that the hidden template objects stay hidden while their copies are on screen. A template left active would show a stray duplicate panel, and nothing would catch it. The test should fail if any such template is visible.

Right now the maze test taps FightButton on MazeMonsterFightInfoWidget and picks hero 103 with PveTests2.Pick. Then it attacks through ChooseRoleWigets and waits for GameOverView. The view clones templates to build what the player sees: the fight info widget under the maze, and the role picker under the info panel. The test looks only at the clones, such as the monster name label. So a template left activeSelf would pass unnoticed. The other PvE tests are getting the same guard, written as Assert.Empty over the templates that are activeSelf. I'll follow that idiom so a failure names the offending transform.

The check belongs after Pick and before the attack tap, while both copies exist. The two templates have different parents. The fight info one is found from maze.transform, and ChooseRoleWigets is found from info.transform. I'm assuming those paths resolve. If either comes back null, the assertion throws, which still fails the test loudly.